In local mode FongShen never talks to a server. It just marks the lobby join as done and starts with random reels, so nothing answers a spin. The game cannot be played or tested offline. Local mode should go through a real join against an in-process local server, just as online play joins the real one, so a user can spin and see credit and wins change.

Right now the start-up code in FongShen_MainGame registers FongShenClient with ClientNetwork whenever the static FongShen_GameData.m_bJoinLobbyComplete is false. That happens even in local mode. The local-mode branch then sets that static flag to true itself, sets the instance flag, and fills the reels with 15 random faces, each from 1 to 8. Because the flag is faked, no join reply ever arrives and nothing handles the requests that follow. The state machine has nothing behind it. I want local mode to call FongShen_LocalSever.Instance.JoinLocalServer() and let that server's join reply set the static flag, the same way a network reply would. I'll keep the random faces as a placeholder face until the join completes.

Registering a game client makes no sense offline, so the registration also gets a guard on !iG_cmdSender.Instance.isLocalMode. It is also likely to clash with the local server's own path. I'll keep this.m_bJoinLobbyComplete = true as it is, since the instance flag works differently from the static one. I need to check that the local server's join reply really sets FongShen_GameData.m_bJoinLobbyComplete, because otherwise the game waits forever. The unused iGaming_Title5 import goes. A test should build the scene in local mode, reset the static flag as OnExitThemeCB does, and check that the game reaches the wait-for-spin state. It should then press spin and check that the credit and win labels update.